In the non-professional (nghiệp vụ/ngoại ngữ?) annual rating form frmqdgnn, a staff member can be given a rating in the grid and then set back to "Chưa xếp loại" ("00") before saving. We need a regression test confirming that saving in this case leaves no rating in pmis.gdgnn for that person and year, so an undone rating is never persisted.

The form is driven through its handlers: set txtMaDVI and txtNam, call btnLapDS_Click to build the list, edit colMaxldgia on a row, fire dgv_CellEnter to register the edit, then btnGhi_Click to save. What I want pinned down is that picking a real rating and then reverting to "00" counts as "no rating", so the saved state in pmis.gdgnn for shcc ZO03 and nam 2031 has a null maxldgia (or no row). Whether the save path already handles "00" this way still needs a look. If it stores "00" literally or keeps the earlier value, the test should catch that.

For the intermediate rating I need a valid code. I insert a temporary 'Z1' row into pmis.nnxldgia with loaixl 0, and delete it in a finally block so other tests are not affected even if an assertion fails. I fire CellEnter after each value, using column index 5, so the form sees both transitions, not just the final value. Saving goes through ClickClosingMessages so any confirmation dialogs do not block the test. No production code changes here. This is only a test.